The generated Register wrappers no longer compile. Each one stores the host object's native pointer into a void* argument slot, and that assignment is rejected. The ICall export registration code needs to build cleanly again, and native behaviour must stay exactly the same.

Register fills a two-slot stackalloc'd void** block before calling il2cpp_runtime_invoke. Slot 0 receives IL2CPP.Il2CppObjectBaseToPtr(host) through a plain assignment. That method probably returns IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment fails to compile. Slot 1 in this wrapper is already written by casting the slot to IntPtr*, so only slot 0 is broken here. The fix is an explicit (void*) cast on the returned value. That is a bit-for-bit reinterpretation, so null hosts still pass as zero.

The same pattern is repeated in many generated wrappers. In some of them ptr[1] is assigned straight from ManagedStringToIl2Cpp, and those need the same cast. A protobuf constructor also assigns Il2CppObjectBaseToPtr(values) into a void* slot and needs it too. The useful check is that the project builds and that Register still passes host in slot 0 and the string in slot 1.